The messaging and state-machine scaffolding carries data nobody reads. Telegram stores a sender, a receiver and extra info that no handler looks at, and the state machine exposes getters that nothing calls. Trim this dead surface so the core stays small and easy to follow.

Right now MessageDispatcher looks up the receiving entity and builds a Telegram from sender, receiver, msg and extraInfo, then calls HandleMessage. As far as I can tell, handlers only switch on msg, and Sender, Receiver and ExtraInfo are probably never read. StateMachine<T> also has CurrentState() and GlobalState() accessors that look unused. That leaves fields and methods that hint at features which don't exist. I'll cut Telegram down to msg and a one-argument constructor, drop the two getters, and have the dispatcher pass only msg. I could keep the fields "just in case", but dead state tends to get half-used later.

The dispatcher still takes sender, receiver and extraInfo in its own signature, and it still uses receiver for the lookup and the log line. Narrowing that API is a separate decision, and I'll leave it alone here. Before removing anything, I need to grep other files for Telegram.Sender, Receiver, ExtraInfo, CurrentState() and GlobalState(), and fix any callers that still construct Telegram with four arguments. A test should check that a dispatched message still reaches the right entity with the correct msg, and that an unknown receiver is still only logged.